Attaching a certificate to a worker's classroom course from the AulaCorsiLavoratori list does not reliably find that worker's course record. The lookup should match the Corso that belongs to this worker, this course type and this classroom session, so the certificate attaches to the right course.

Right now the action looks up the Corso in a new object space with a criteria string that walks LavoratoriCorsi[Lavoratore.Oid = ?] and AulaCorsi.TipoCorso.Oid and AulaCorsi.Oid. Elsewhere the model now treats a course as linked straight to its worker, its type and the classroom it came from: Lavoratore.ControllaSeFrequentatoAulaCorso filters Corsi by AulaCorsoFrequentata. So I probably want to query Corso's own Lavoratore.Oid, TipoCorso.Oid and AulaCorsoFrequentata.Oid, passing the same three parameters as before. I should confirm those members exist on Corso under these names, because criteria strings only fail at runtime.

When nothing matches, the existing null branch runs, and that behaviour stays as it is. Separately, the plain typeof(ListView) in the designer code is ambiguous here, so I qualify it as DevExpress.ExpressApp.ListView. A test should create a worker with two courses of the same type from different classrooms and check that the lookup picks the one whose AulaCorsoFrequentata matches.